After I release a drag, the camera glides on with inertia and slows down, but it never actually comes to rest. It keeps creeping sideways by a tiny amount every step. Once the glide has faded to a negligible speed, the camera should stop completely instead of drifting forever.

When the drag is released, the else branch scales oldDelta by 0.93 each step while its size is still above SavedDelta*0.01f. Below that threshold nothing happens to oldDelta, so it freezes at its last small value. The position update still runs every step and keeps adding -oldDelta, so the camera drifts at a small constant speed indefinitely. That contradicts the intent of the comment, which says the decay runs until the value falls below 1% of the released delta.

I'll add an else branch to each sign case that sets oldDelta to zero once the threshold is crossed. I'm not moving the position update inside the decay condition, because zeroing the value is simpler and makes later steps stop naturally.

The negative branch compares against SavedDelta*0.01f with a plain less-than. That is probably fine only if SavedDelta has the same sign as the delta. I still need to check how SavedDelta is set.

A test should release a positive drag and a negative drag and confirm that oldDelta eventually reaches zero and the camera position stops changing.